The forms that use ValidatedTextBox2 call the same control features under different names. One dialog uses ConfigureInput and others use Configure for the same setup. The same null-valued setup slot appears as SetFormat, SetMask, SetValidator or SetEmptyValue, and the empty-string slot appears as SetDefaultValue, SetPlaceholder or SetDefaultText. This makes the forms hard to read and hard to keep in step with the control. Every form, including the notes box in RecordEditDialog2, should use one consistent set of names that says what each call really does.

In RecordEditDialog2 the notes box is set up in three places. The constructor calls ConfigureInput with the text kind, not required, and a 2000 limit. The load path calls SetText with entry.Description. The designer-style init calls SetInputKind, SetFormat(null), SetRequired(false) and SetDefaultValue(string.Empty). The sibling dialogs make the same calls, with the same argument shapes, under other names. Names such as SetFormat or SetPlaceholder suggest behaviour the calls probably don't have. The fix is to settle on one vocabulary: ApplyConstraints, ResetValue, SetDataType, SetInitialText, SetDataKey, SetForceHidden and Validate.

I'm renaming at every call site rather than leaving old names as aliases on the control. Aliases would keep the mixed usage alive and leave readers guessing whether two names differ. That means every form using ValidatedTextBox2 has to move together, including ones I'm not touching here. Arguments stay exactly as they are, so only the names change.

Two points need care. First, loading a record now goes through ResetValue instead of SetText. I need to check whether ResetValue also resets a modified or baseline state, because that could affect dirty tracking in this dialog. Second, Validate is a common member name, so I should confirm it doesn't collide with or hide something inherited on the control. To test, I would open RecordEditDialog2 for an existing record and confirm the description loads, stays optional, and is capped at 2000 characters. I would also confirm the other dialogs still enforce their required 50-character names.